The property-slot setup in this view wraps each `FindChild` lookup in an `as Transform` cast before calling `GetComponent`. The same thing happens in two loops, and similar casts appear elsewhere in the project. These casts do nothing, add noise and make the lookups harder to read. The code should read plainly while behaving exactly as it does today.

In both loops over the four `propBtns`, I fetch the "skillIcon" `UISprite` and the "nameLabel" `UILabel` by writing `(propBtns[i].transform.FindChild(...) as Transform).GetComponent<...>()`. The lookup returns a `Transform` already, so the `as Transform` cast never changes the type. It also cannot turn a found child into null. It is clutter. I'll drop the parentheses and the cast and chain `GetComponent` straight onto `FindChild`. I'll leave the calls themselves alone, including `FindChild` rather than switching to `Find`, because this is a tidy-up and not an API change.

Behaviour should be identical. If a child is missing, the result is still a null-reference failure at `GetComponent`, as before. The slot lighting logic, including the `playerHavingCount > i` check and the atlas and sprite assignments, stays the same. The same kind of cleanup fits the other spots that do this: the `elementSprite as UISprite` cast, the explicit `(FriendSearchItem)` cast on `GetComponent`, and the `(TweenRotation[])` cast on `GetComponents`. I'll remove those too. No new test is really needed. Compiling cleanly and checking that the four slots still show the right icon, name and lit or dim state is enough.